Holding a pad stick exactly at its centre gives a broken direction instead of zero. A skill stick that the group has cancelled, or whose press never started, still counts press time toward a long press and still fires its up events on release, which can disturb the stick now in control.

When the stick is held at its centre, the magnitude `mag` is zero. If `factor` is below 1, which is probably the case there, the clamping does `Axis / mag * factor` and divides by zero. `Axis`, and so `OldAxis`, become invalid rather than zero. I only do that division when `mag > 0`, so a centred hold leaves `Axis` at zero.

The second problem comes from `OnUpdate` and `OnPointerUp`. Both rely on `IsPressed()` or the pointer event alone. A stick the `Group` has taken control from is still physically pressed, so it keeps adding to `PressTime`, can reach `LongPressTime`, and on release runs the group-clearing and up logic. That could undo the joystick now in control. I gate both on `_isPressingDown`: no timing and no up events unless this stick's own press is live.

The tests should check two things. A centred hold reads `Vector2.zero`. Holding skill stick 1, tapping the switch stick, then holding skill stick 2 hides stick 1's cancel button, and releasing both afterwards stays harmless.